The ORKDataType values used in editor attributes across the MivoDor code are inconsistent. Localized text arrays are tagged as Text in some places and String in others, and ID fields use reference-style names such as StatusValueID, ConsoleTypeIndex, ConsoleTypeID and GUIBoxReference. I want every attribute to use one consistent set of data type names: one for per-language text and a plain name for each data kind. That way the editor treats all localized fields and ID selectors alike, and the attributes compile against the current enum.

In this upgrade class, the name, short name and description arrays are string arrays sized per language (autoLangSize, languageFoldout). Their ORKEditorArray attributes tag them as ORKDataType.Text. The learn-cost status field statusID is tagged ORKEditorInfo(ORKDataType.StatusValueID). Other classes describe the same kinds of data with different values. Console text uses String, dialogues use String, and shop boxes and menu button lists use Text. Console selectors use ConsoleTypeIndex in some places and ConsoleTypeID in others, and the shop name box uses GUIBoxReference. The naming has drifted, so one concept has two or three spellings.

I am settling on ORKDataType.Language for every per-language string or content array, because that is what they are. ID selectors get the bare data kind name: StatusValue, ConsoleType and GUIBox. I keep the field types and default values exactly as they are. statusID stays an int defaulting to 0, and the arrays keep their autoInit and autoLangSize layout flags, so saved data should load unchanged. Only the editor's data-type tag moves.

This cannot be limited to one file. Every attribute using the old names has to be updated together: text codes, console texts, dialogue titles and messages, shop titles, menu parts, and defence attribute texts including the LanguageContent array. The enum itself probably needs a look as well, to confirm the new members exist and the old ones can go. A useful check is that the project builds with no remaining references to the old names. The editor should still show language foldouts for these arrays and the correct selection popups for the status value, console type and GUI box fields.